Several identifiers in the codebase carry spelling mistakes. In the sound code the helpers read "Availiable", the storm UI method reads "Instensity", and a screen-switch animator constant reads "SCEEN". They make the code harder to search and read. The names should be spelled correctly, with behaviour left exactly as it is.

In the sound manager, two private helpers are misspelled. The music helper checks `_musicLibrary` for a cached clip and reports whether it played one. The sound helper does the same for `_soundLibrary`, taking an optional volume that defaults to 1.0f. Both are called only from within this class: the music path falls back to `Resources.Load` when the helper returns false, and the sfx path falls back to a switch on `sfxCode`. Because the helpers are private, renaming them to `PlayMusicIfAvailable` and `PlayIfAvailable` and updating the two call sites and the nearby comment is enough here. The bodies, signatures and default argument stay the same.

The same cleanup covers `ChangeStormInstensity` in the WhiteOut UI class. It is public and has at least one caller, the game script that passes 0, which must be updated too. Scene references and UnityEvents wired to the old name in the inspector probably still need a look, because they would break silently. Only the constant's C# name gets fixed; its "SceneActive" string value must stay, because the animator parameter matches on it. No behaviour changes, so successful compilation is the main check.